When a campaign level starts, nothing nudges the player to finish a gear set they are halfway through. If the hero wears two of the weapon, helmet and armour from one of the first three sets, the level should offer the missing piece with a buy button. Only a completed purchase should grant it; a declined payment must leave the offer open and the inventory unchanged.

Today SaleInventoryIngame only shows a gear piece just bought from a sale pack, and its popup is wired up only in the menu scene. The game scene has neither the popup nor an IapControl, so a level has nowhere to show or sell an offer. PlayerControl.CheckDo already reports a half-worn set as {set, missing slot}, or null. GameManager.Start can pass that to a new Offer method, but only for campaign levels. Offer builds the product id from the slot name and the 1-based set, and shows the piece at image 4 times the 0-based set with a count of 1. It ignores null and sets above index 2, because only sets 1-3 are for sale. I share one popup builder between both scenes rather than copying it. The builder gains the buy button labelled "BUY". showInventory must hide that button so that a granted piece no longer looks buyable.

The test wears weapon and helmet of set 1 and expects "Armor 1", "x1" and BUY. A declined store answer should log the failure for 'salearmor1', keep the offer up and add no armour. After an approved buy, listbody should hold one piece at image 0 and the button should be gone.